Slot feature code has to cast the machine environment's slot and sounds scenes, and the nodes found in them, to GameComponent or AbstractNode before it can use them. These casts appear throughout the slots, clutter every initializer, and only fail at runtime if a type is wrong. The scenes and their lookups should be usable directly, with no casts.

In InitBreakingTilesFeature, each result of soundsScene.FindById for BreakSound, FlySound and LevelSound is cast to GameComponent before it goes to SoundPlayerWrapperBuilder.ToSoundWrapper. MachineEnvironment.SlotScene is also cast to GameComponent before it is passed to _tiles.Initialize. The same pattern shows up in many other slots, sometimes as GameComponent and sometimes as AbstractNode. The likely cause is that the environment exposes SlotScene and SoundsScene, and FindById returns results, through a looser type than the node type callers actually need. Once those properties and lookups carry the concrete node type, the casts become redundant and I can drop them.

I prefer that to a helper that performs the cast, because a helper would still hide an unchecked conversion. With correct types, a mismatch becomes a compile error instead of an InvalidCastException at startup. I still need to look at every slot that casts these scenes. In particular, any slot that casts to a narrower type than the new one must keep its cast or be changed on purpose. A test should confirm that the project builds and that the breaking-tiles feature still resolves all three sounds and initializes its tiles from the slot scene.